Connect > Explorer hands the selected connection's host to the shell without checking it. If the host is not a plain machine name, for example a path like "pc01\share", Explorer should open nothing, just as SSH and Telnet already start nothing for a host with a space. Without this, a badly formed host opens some other location than the machine the user meant.

Connect > Explorer takes the host from the selected connection and probably builds a UNC-style location from it before handing it to the shell. SSH and Telnet already refuse a host with a space. Explorer needs the same kind of check, and it also has to catch a host that already carries a path separator. Otherwise "pc01\share" becomes a deeper path rather than the machine itself. I want the Explorer handler to check the host the same way the PuTTY handlers do, and also to reject backslashes, instead of cleaning the string and guessing what the user meant. A rejected host should simply do nothing. I still need to look at whether forward slashes and a ":port" suffix are handled sensibly for Explorer.

For testing, the Explorer handler prints the host just before it calls the shell. That gives the existing putty test a way to observe it. I'll add a "share" connection with host "pc01\share" to the space-host test, run ToolStripMenuItem_ConnectExplorer_Click on it, and assert that nothing is printed. I'll rename the test to cover paths and update the class comment to explain the printed host.